Loading a grid from its bathymetry dfs2 file can leave that file open. If reading the header fails, for example because the axis is not the expected type or the land-value custom block is missing, the file stays open and locked. Separately, the fine-grid dfs2 file is written with its origin at the corner node instead of at the centre of its first fine cell. Its placement then disagrees by half a fine cell with the cell-centre origin convention the coarse file uses. The coarse file should always be closed, and the fine file's origin should follow that same convention.

The grid loader opens the coarse bathymetry file with DfsFileFactory.Dfs2FileOpen. It then reads a lot from the header in one straight run: it casts SpatialAxis to IDfsAxisEqD2, reads the time axis, builds a MapProjection from the WKT string, and projects the origin and rotation. It finishes by reading _landValue from fileInfo.CustomBlocks[1][3]. Close is called only after all of that succeeds. Several of those steps can throw. The cast fails if the axis is not equidistant 2D. The custom block index fails if the file was not written by CreateM21Bathymetry or lacks the second block. The projection calls can also throw on an odd WKT string. In any of those cases the exception escapes with the file still open. The file then stays locked, which blocks a retry or a delete.

I put the header reads in a try block and call bathymetryFile.Close in a finally. The exception still propagates, because callers need to know the load failed; swallowing it would leave the fields half set with no signal. I keep the explicit Close instead of switching to a using block. The current code already closes this way, and I would rather not depend on the file object's dispose behaviour without checking it. The open call stays outside the try, since there is nothing to close if opening fails. ReadingFineDfs2File stays after the finally, so it only runs when the coarse read succeeded. Some fields may already be assigned when a later step throws. The exception is what tells the caller the state is not usable.

The second problem is in how the fine file's origin is projected back to geographic coordinates. For the coarse file, the origin is the centre of the first cell, which is why the loader subtracts half a coarse cell to get the corner node in _easting and _northing. The fine file, however, is given _easting and _northing directly, the corner node itself, as its origin. A reader applying the same cell-centre convention to the fine file would therefore place it half a fine cell too far toward the lower left. I move the origin in by half a fine cell in each direction, using _cellXSpacing and _cellYSpacing divided by _coarseFineCellSpacingRatio and halved. That matches the xSpacing and ySpacing computed just below. The orientation is still taken at the coarse first cell centre, as before.

This half-cell offset is applied in projected easting and northing without rotating it. That mirrors how the coarse reader subtracts its half cell. I will check how ReadingFineDfs2File turns the fine origin back into a corner so the two ends agree. If it subtracts half a fine cell the same way, a written-then-read fine grid should land back on _easting and _northing.

The same close-on-failure pattern applies elsewhere. The QH curve export and import also leave a dfs file open when a write or read throws. The import also leaves undo recording disabled after BeginDisableUndoRecord. Those get try/finally blocks too, with EndDisableUndoRecord and Close both in the finally, and a test that feeds a dfs0 file with an empty data step and asserts that undo recording is back on afterwards.

For this loader, one test should open a dfs2 file that lacks the second custom block and expect the load to throw. The test should then show the file is no longer held, for instance by deleting it. A second test should write a coarse and fine grid pair and check that the fine file's stored origin is half a fine cell in from the corner node. It should also check that reading the pair back gives the same corner coordinates and point counts.